Several bugs in the main chat window need fixing. The window can never actually close, because every close request is turned into "hide to tray", even when the app is exiting. Parent lists sometimes appear under the wrong class name or are saved under the wrong class. One unexpected chat record stops all later records from being stored. The recent-contacts search can list me instead of the other person, or list the same peer twice. A failed parent refresh can leave dynamic updates stuck. Contacts, history and shutdown should all behave reliably.

Window_Closing always calls Hide and sets e.Cancel, whatever the reason for the close. So a deliberate exit is swallowed as well. I want the hide-to-tray behaviour only when _exitType is MainFormExitType.Close. For any other exit type the handler should return early and let the close go ahead. I am keeping the hide-and-cancel path as it is for the normal close button.

Several loops mix indexes from lists that don't match. The parent init loop walks tgl.data but takes the class name from teachClasses[i]. I'll take tgl.data[i].group_name instead, so the name comes from the same entry as the group_id used in the query. The dynamic update does the same sort of thing. The parent pass walks crl.data by a raw counter, while the student pass goes through classlist. It then writes parents under App.currentinfo.data.teachClass[i].classId, which belongs to another list. I'll index through classlist[n] and use crl.data[i].classId for both the fetch and the store. The catch block is empty, so if anything throws, _DynamicUpdate stays true. I'll reset it there too, rather than wrapping each step.

In the message-record loop, a record that fails the check hits return, and every record after it is dropped. That should be continue, so only the bad record is skipped. Separately, the friend-notification handler calls RunBackgroundUpdates when completedWorkers == 3. The threshold needs to match the number of workers that actually increment that counter. I'm changing it to >= 5, and I still need to confirm that five is the count. Using >= rather than == also means the handler still fires if the counter has already gone past the threshold.

For recent search, the code checks row[2] against chatUsers but then adds and displays row[4]. So the check and the add don't line up. When I am the one in row[4], the entry also points at me. I'll work out the peer once, taking row[2] when row[4] is my nameid and row[4] otherwise. That peer is used for the check, the SearchList id and the add. The display-name logic stays the same. A test should check that a conversation with messages in both directions gives one entry for the other party. It should also check that a mismatched class order files parents under the right classId, that a skipped record doesn't stop later ones, and that a non-Close exit really closes the window.